The overlap check for worksheet attachments scans every attachment and then filters out itself and anything not in a loosely typed set of kept ones. I want it to look only at kept attachments, same result, clearer and cheaper.

Right now attachments are sorted newest first by WorksheetAttachmentID. For each attachment, the overlap search walks the whole attachments list and skips the attachment itself by ID. It also skips anything that `keptAttachments`, a `HashSet<object>`, doesn't contain. The comment already says the search runs only over kept attachments, so the filtering is a roundabout way of iterating that set. Typing it as `object` also hides what it holds.

I'll make `keptAttachments` a `List<WorksheetAttachment>` and run `FirstOrDefault` over it directly. Kept items are appended in loop order, which is the same descending-ID order as `attachments`, so the first match should be the same element as before. Dropping the self-ID check relies on the current attachment not being kept yet when its own check runs. I still need to confirm that the add happens after the overlap test. A list also needs no hashing, and each attachment is added at most once per iteration.

A test should cover three cases. Of two overlapping attachments on the same worksheet, the newer one stays. Non-overlapping attachments and attachments on other worksheets are all kept. A lone attachment is never reported as overlapping itself.